A title page that is shown without the window ever being resized doesn't work properly. The background render target only comes into existence when the window size changes, yet Update and RenderBackground both read its size, so hovering Start or Exit never works there. Each resize also leaks the old render targets, and unloading the page leaves its resize handler and quad render component attached to the game.

Right now the page's initialization creates `_screenShadows` at the viewport size and loads the background texture, but `_backgroundTarget` is only ever built in `Window_ClientSizeChanged`. Update and RenderBackground both read that target's size. So a page that is shown before any resize has no background target, which is probably why hovering does nothing on a freshly shown page. The cleanest fix is to create `_backgroundTarget` at initialization beside `_screenShadows`, using the same viewport dimensions. I'll keep rebuilding both in the resize handler. I'd rather do that than null-check in Update and RenderBackground, because then every reader can rely on the target being there. I also need to correct the comment that claims the handler is the only place the target is created.

While I'm here, the resize handler replaces both targets without disposing the old ones, so each resize leaks GPU resources. I'll dispose each target before replacing it. `UnloadPage` is empty, which leaves the page subscribed to `ClientSizeChanged` and its `_quadRenderComponent` in `Game.Components` after it goes away. It should unsubscribe and remove the component, the same way the sibling page now unsubscribes and disposes its texture. The test should add a fresh title page with no resize and check that hovering Start or Exit still turns the text red.